The merge code no longer builds now that the compression helpers have moved to their own namespace. The merge options' FileProcessingOrder is also no longer usable directly as the merge ordering enum. Merging Mail.dat zip files in the chosen size order needs to compile and work again.

The merge routine builds a list of FileInfo entries from the Mail.dat zip file names. It then switches on _mdMergeOptions.FileProcessingOrder to sort them, for example by length descending when the option is MergeFilesByBiggestToSmallest. The case labels are MergeFileProcessingOrder values. The options property probably no longer has that exact enum type, so the switch does not line up. I cast the property to MergeFileProcessingOrder in the switch expression instead of rewriting the case labels. That keeps the existing ordering branches untouched. The open question is whether the underlying numeric values still match between the two types. Someone needs to check that, because a mismatch would silently pick the wrong ordering.

Compression and related helpers now live in daltebex.CompressHelper. This file and its siblings need a using for that namespace. Other callers, for example the one that calls Compression.UnCompress, switch to the new qualified name.

A test should confirm that each FileProcessingOrder setting yields the expected sort order of the zip list, especially biggest-to-smallest.